In the barrel shoot code, the local variables for the launch are named `jumping` and `impluse`. The second is misspelled, and the first does not say it holds the rigid body's velocity. Readers misread which value sets velocity and which is applied as a force. The names should say plainly what each value is, with no change in behaviour.

When the barrel fires, the handler declares two Vector2 locals and fills them through GetJumpProperties. It then clears kinematic mode with SetKinematicResetVelocities(false) and moves the body to the barrel's position. The first vector is assigned straight to RigidBody2D.velocity, and the second goes to AddForce with charPhysics.jumpForceMode. The names `jumping` and `impluse` hide that split, and "impluse" is a typo. I'll rename them to rigidBodyVelocity and impulse to match how each one is used.

This is a purely local rename. The out parameters of GetJumpProperties keep their order, and the velocity-then-force sequence stays as it is, so the physics is untouched. Both names are locals within this method, so nothing else in the project should need to change. The analytics call and the InstantiateOnJump block are unaffected. There is no behaviour for a new test to cover. Any existing check that a barrel shot leaves the body at the barrel centre with the expected velocity should still pass unchanged.